The master-data screens for customer, defect, machine, operator and location (jobs 5 to 9) have no end-to-end tests. The UI test helper cannot reach what these screens use: status-bar labels and tool-strip buttons, a browser's grid and its column headers, the active/inactive filter dialog, the printed list, private members such as the error provider, and the database itself. Also, when the UI thread hangs, the whole test run waits forever. I want tests that drive each screen as a user does. I also want a hung UI thread to fail the test promptly rather than stall the suite.

Today the helper runs each job on a dedicated UI thread. It queues a lambda and waits on a ManualResetEventSlim inside a Using block with no timeout. If a modal dialog is never answered, or a job deadlocks, finished.Wait() never returns and the test host hangs. I want a bounded wait of two minutes that throws a TimeoutException saying the UI thread is stuck. Once the wait can give up, the Using block becomes a trap. The event would be disposed while the queued job may still reach finished.Set() later on the UI thread, and that would raise ObjectDisposedException there. So I drop the Using and let the event be collected. Leaking one small event per timed-out job is acceptable.

The master tests need several things Controls.Find cannot give. Status labels like tssOperation and tssInput, and buttons like btnAmbil in a browser, are ToolStripItems, not controls. I walk every descendant control recursively, take those that are ToolStrips (a StatusStrip is one), and search their items with Items.Find, searching children too. The first hit wins. If nothing matches, I throw an ArgumentException naming the item, so a typo in a test fails clearly instead of with a null reference.

Picking from a browser is a recurring step. I locate dgvBrowser, choose the first row whose cell in the given column converts to the expected string, make that cell current, and press btnAmbil. First throws if no row matches, and that is the right failure. Choosing the search column means a header click. DataGridView exposes no public way to simulate one, so I invoke the protected OnColumnHeaderMouseClick through reflection, with a left-click argument at row -1. The header is matched by its HeaderText. This probably matters for the location browser. Its class compares order_by against "Id", "Kota" and "Provinsi" in that capitalisation, which suggests the chosen column's name flows into it. That needs a check against the browser form.

The list buttons open filter_status_form. Its btnOke sets ret_hasil_status from optSeluruh, optAktif or the remaining option, and btnClose clears ret_return. I register a dialog action for that form type. An empty option name clicks btnClose to cancel; otherwise the helper checks the named radio button and clicks btnOke. For the resulting report, I take the last report_form among the main window's MDI children. I cast its viewer's ReportSource to a ReportDocument and read its text lines through GetLines. I still need to confirm where GetLines lives and that the parameters come first, then the header, then the rows.

Two smaller helpers round this out. Member reads a form's member by name through GetProperty with public and non-public instance flags, which fits a Friend WithEvents field like ErrorProvider1. A plain private field would not be found, so that is worth a look. Query runs SQL through lib_data_remote.GetExecute and returns the filled table, ignoring the result string. That lets a test check what actually landed in tb_mst_cst and similar tables rather than trusting the form.

The tests should pin down the sequence for each name master. The form starts with code 001, an empty save is refused with "Nama belum diisi." on the name field, and two saves advance the code. Find and pick load the record in "Ubah" mode. Deactivating and saving stores "N". Listing only active rows yields a single data line for the other record. The message log must read the warning, two "Data disimpan." entries and one "Data diubah.". A separate location test covers finding by city.